The kiosk's idle timeout can start while the speech view-model still holds a pause. Pauses from different callers must stack, so the timer stays paused until every pause is released. Stray extra resumes must not cancel a later pause. A forced resume must clear everything.

The idle timer, CheckInactivityTimeout, skips while InactivityService reports IsPaused, and the speech view-model pauses and resumes it around its work. When two holders overlap, the first Resume has to leave the service paused, or the timeout can fire in the middle of speech. I suspect the present pause state is either a single flag or a counter that can go below zero. If a Resume arrives without a matching Pause and drives a counter negative, the next Pause only brings it back to zero, so IsPaused stays false and that pause does nothing. The reliable approach is a depth counter that Resume never takes below zero, plus ForceResume to reset it fully, for example on a session reset. I still need to check whether ForceResume exists, and look at the places that call Resume.

The test should pin down three cases. After two pauses and one resume, IsPaused is still true. After extra unmatched resumes, a single Pause still pauses. After ForceResume, IsPaused is false.